The web service wrappers getImpostoIBPT and GetCest in wsImpostoIBPT are out of step with the DraberixImpostoIBPT library, which now hands back its message as an output rather than taking it by reference. The service should build and keep returning the library's result and message as it does today.

Today both web methods set msg to null and then pass it to draberix.getImpostosIBPT and draberix.GetCest with ref. The removed comment says this assignment was only needed because an out parameter has to be assigned before it can be passed by ref. The library now declares msg as out, so those ref call sites no longer match its signature. I change both calls to pass out msg. Wrapping the call in a local variable would also work, but it adds nothing, since the web method's own out msg can go straight through. The msg = null lines are no longer required by the compiler. I can keep them as harmless, but the comment that justified them goes.

Other files are changing too. The form code now refers to wsIBPT.RetornoAtualizaCest, probably because of a regenerated service proxy. The wrappers need a check that the retorno parameter type in GetCest still matches the library. A test should call both web methods and confirm the boolean result and msg come back unchanged from the library.